The length property on our byte view type has an unclear name, `qbpqu`, so code like the Finished verify-data checks is hard to read and review. It should be called `Length` everywhere, on the view type, on the interface it implements, and at every call site. Nothing should behave differently afterwards.

Both verify-data checks here compute the expected verify data and pass it to `aqjgp.xcdlo` together with the received bytes. They compare `computedVerifyData.qbpqu` bytes from offset 0 of each array. Only the member name is wrong. The interface `idlow<byte>` declares `qbpqu`. At least one implementer does this explicitly and returns `(int)Length`, so that type already has its own `Length`. Because that implementation is explicit, renaming the interface member to `Length` should not clash with the existing property.

This is a pure rename with no change in behaviour. A compatibility alias would keep the unclear name alive, so I won't add one. Every caller has to change together with the interface and the implementations: message length calculations, writers, key and IV size checks, the XOR helper, HKDF label building, and the comments that mention `qbpqu`. Any missed use in code simply won't compile, which makes the rename easy to check. Tests should confirm that matching verify data still passes, mismatched data still fails, and encoded message lengths stay the same.